When a coded UI table is built from a DataGridView, its rows carry no position. A test that looks at a row cannot tell which grid row it came from. Each row should report its zero-based position in the grid, so assertions and diagnostics can refer to rows by number.

Right now the DataGridView conversion makes one CodedUiRow for each DataGridViewRow. It passes in the cell values and the owning table, and nothing else, so Index stays at its default. The DataTable conversion has the same gap. Both builders should number their rows the same way, so I want to handle them together. CodedUiRow already exposes a settable Index. The simplest fix is to use the indexed Select overload and set Index = index in an object initializer. I'd rather not change the constructor, since that would touch every caller. I also won't look the index up through row.Index on the grid. This builder enumerates view.Rows, which may include the new-row placeholder. The enumeration position matches the order of rows in the coded table, and that is what the index should describe.

The number starts at zero and goes up in the same order the rows are added. For the DataTable path, a test that builds a three-row table and calls ToCodedUiTable should assert the indexes 0, 1, 2. A matching check for a grid would be worth adding too, if setting up a DataGridView in the tests is practical.